When a player puts away the top they are wearing (a hoodie) and then starts a new solo game, the result is wrong. The expected outcome is that the default t-shirt shows as worn and is visible on the character, and the hoodie sits in the first inventory slot. It should not come back still equipped.

Today the test covers only one path. The player wears the hoodie, leaves through pause and the main menu, starts a fresh solo game, and the test checks that btnTops/imgTops still shows "tops-hoodie". Nothing checks what happens when the top is put away first. Putting the hoodie away should leave the default "tops-tshirt" as the worn top. The new game then has to put the t-shirt back on, both in the inventory UI and on the player model. I suspect the restore path either brings the stored hoodie back or leaves the t-shirt renderer disabled. The fix in the game code still needs a look, because this file is only the test.

I'll extend the existing flow rather than write a new test, since that flow already does the menu round trip. Before closing the inventory it will tap btnTops and then putAwayItemBtn. After the restart, one tuple assert checks that imgTops reads "tops-tshirt" and that Page invBtn1/Item reads "tops-hoodie". A second assert checks that the tops-tshirt Renderer under LocalPlayerMove.Instance is enabled. Without that, the UI could be right while the model is still wrong.